When a reward string has several '|'-separated entries and one of them has no job field, that entry silently takes the job of an earlier entry that had one. An entry without a job should show for every job, so that reward lists display correctly.

The reward string is split on '|', and each entry is split on ';'. When an entry has more than two parts, its third part is parsed into `job` with `AFUtil.ParseInt(parts[2], 0)`. But `job` is declared once before the loop and never reset. An entry with no job field therefore keeps whatever value the last entry with one left behind. Zero is the default for a missing field, and the updated comment says a zero job means the entry is shown for every job. So the only thing wrong is the stale carry-over.

The smallest fix is to set `job = 0` at the start of each iteration, right after splitting and before the length check. I could move the declaration inside the loop instead. I keep it outside because code further down in the loop, which I still need to check, may depend on its current scope.

The empty catch already skips malformed entries, such as a trailing '|'. A malformed entry should not affect the next one either, and resetting at the top of each iteration guarantees that.

A test should build a string like "a;1;3|b;2" and check that the second entry comes out with job 0, not 3. It should also check that an entry with an explicit job still parses that job.